In the label-position toggle handler, the toggle's number lives in a variable called `l`. That single letter is easy to misread as the digit 1, and `6 - l` and `9 - l` are hard to check against the documented mapping. Give it a clear name so the conversion can be checked at a glance.

The handler takes the last character of the control's Name and converts it to an int, stored in `l`. Numbers up to 3 become `6 - l` and the rest become `9 - l`. That yields the mapping the comment describes: kToggle1 to 5 through kToggle9 to 0. The result goes to selectAlignmentByIndex and is sent as LABEL_POSITION. The logic is correct, but `l` says nothing about what it holds, and next to literals like 6 and 9 it can be taken for a 1. I am renaming it `toggleNumber` so the expressions read as the comment's mapping. The same kind of `l` in the WINDOW_LAYER handling gets a matching rename elsewhere.

This is a pure rename. The `<= 3` bound, the two subtractions, the `valor` result and the device call stay as they are, so behaviour cannot change. I considered also replacing the arithmetic with a lookup table, but that would change how the mapping is computed, which is a separate change from the readability fix. A test should still send each of the six toggles through the handler and check that the values 5, 4, 3, 2, 1 and 0 match the comment.